Across the UI tests, switching the dashboard to a given tab is spelled out in full each time by reaching into tabControlDashboard and a named TabPage. This repetition is noisy and error-prone. I'd like tests to switch tabs in one short, shared call so they read clearly and stay consistent.

Right now this test fixture selects the chart tab in two places, in StartCapture and in the save-all check. Both do it by pulling tabControlDashboard out of the form via Ui.Field and assigning the tabPageChart field as SelectedTab. The same line appears in other fixtures too, for the lights and settings pages. Each copy repeats the control name, so a typo or a rename means editing it everywhere.

I'm putting a small static helper on the Ui test class that takes the form and a page name and does that one assignment. Then every call site, here and in the other fixtures, reduces to a single line. I'm not building anything broader like an enum of pages or a wait-for-visible step, because the existing code only ever sets SelectedTab. Behaviour should stay the same, and the existing tests that click buttons on these tabs already cover it.